A single unreadable log block can stall the scanner indefinitely. When a block's JSON payload is malformed, the checkpoint stays before it, so every later scan retries the same block and never gets past it. Recovering match context from legacy checkpoints also aborts completely if any one file is shorter than its stored line checkpoint. I want corrupt payloads reported and skipped, and a bad legacy checkpoint to skip only that file. A block that Arena is still writing at the end of today's active log must not be mistaken for a corrupt one and thrown away.

Right now `ProcessBlock` returns false when a block contains a `{` but `ExtractJson` yields nothing. If `JsonDocument.Parse` throws, the general `catch (Exception)` handles it and probably also returns false. The caller then rewinds the checkpoint to the start of that block, so a permanently corrupt block is retried forever and nothing after it is ever processed. Separately, `RecoverLegacyMatchContext` throws `InvalidDataException` when `linesRead < linePosition`, and that kills context recovery for every file over one stale checkpoint.

The fix for the stall is to treat unreadable JSON as a data problem and not a processing failure. If the payload can't be extracted, I print a message when a `{` is present and return true. I add a dedicated `catch (JsonException)` ahead of the generic catch so that parse errors are logged and committed. Handler errors inside `DispatchJson` still go to the generic catch and keep the checkpoint, because those may be transient or fixable, and that is what the doc comment will now say. For legacy recovery, I print the same message text as before, `continue` to the next file, and update the summary to match.

Committing malformed blocks creates a new risk. The final block buffered when the file ends may simply be incomplete because Arena is mid-write. Before, such a block failed and was retried. Now it would be committed as "unreadable" and lost. So the trailing-block processing also needs a guard: it runs only when `allowUnterminatedFinalLine` is set, which is probably the finished-log case, or when `ExtractJson` already finds a complete payload. Otherwise the block waits for more lines or the next header. The existing comment should describe this active-log versus finished-log split. I still need to check how `allowUnterminatedFinalLine` and `hitEof` are set by the callers, so I'm sure the guard matches those cases.

Tests should cover several cases. A malformed-JSON block followed by a valid block should advance the checkpoint past both and dispatch the second. A block with no `{` should still commit. A partial trailing block in an active log should leave the checkpoint before it, and should complete on the next scan once the rest arrives. The same partial block in a finished log should be attempted. A legacy checkpoint beyond a file's length should skip that file while recovery continues for the others.